When a delete through a SQL file database is rolled back, for example when its DELETE threw or its transaction was disposed without a commit, the record still vanishes from later reads on that instance. It should read back in a later transaction, because nothing was actually removed.

Today the SQL file database keeps a sorted list of deleted record keys, `_deleted`. The delete path adds the keys and re-sorts under SyncLock before the SQL runs, so concurrent Select calls skip those records straight away. `IsDeleted` binary-searches that list. Nothing ever undoes the mark, so a rolled-back delete keeps hiding the record for the life of the instance.

My fix is to remember, for each key, the transaction that deleted it. `IsDeleted` then reports a key as deleted only when that transaction `IsAnyCommitted`. A dictionary keyed by `RecordKey` replaces the list, which also drops the sort-after-every-add rule. The cast to `Transaction` should hold, because `GetDb` has already rejected other transaction types; that is worth a quick check. Records with an empty key still never count as deleted. I also need to update the field and call-site comments. The test should insert and commit a document, delete it in a transaction that is disposed without a commit, then select it by primary key in a read-only transaction and expect exactly that document, with its name intact.